The cycle's forward grip is wrong. When speed-based drift scaling is applied, the asymptote friction is taken from the base curve's slip setting instead of its friction value. Tuning asymptote friction therefore has no effect, and grip past the extremum comes out inconsistent. Drift scaling should scale both extremum and asymptote friction values from the base curve.

In CycleActuator, the code copies mCycle.frictionCurve and computes a drift factor. The factor is lerped from 1 to engine.driftFrictionRatio by the square of NormalizedSpeed. It scales extremumValue by that factor. For asymptoteValue, though, it multiplies drift by mCycle.frictionCurve.asymptoteSlip, which is a slip amount and not a friction level. That is a copy-paste mismatch. The resulting curve goes to ForwardFriction and then gets the sideways adjustment, so the wrong asymptote probably spreads into the sideways curve as well.

The fix is to read asymptoteValue from the base curve, mirroring the extremum line. Nothing else needs restructuring. The sideways scaling already works on the corrected curve.asymptoteValue. A test should check that at zero speed the forward asymptoteValue equals the base asymptoteValue. At full normalized speed it should equal the base value times driftFrictionRatio. Changing asymptoteSlip should leave asymptoteValue unchanged.